The upload, update and check-in services throw SPAccessLibException using a set of named error numbers that the exception class does not define, so the library does not build. Each name should map onto an existing numeric code, so that callers, including the plug-in that waits for specific numbers, keep getting the codes they already handle.

The exception class has flat constants only: SPAC_ERROR_UNKNOWN, SPAC_FILEPATH_NOTSET, WSS3_ERROR_CHECKIN_FAILED and others. The services, such as the upload path that catches a WebException and turns errNo 260 into a new SPAccessLibException, refer to names like SPAccessLibException.ErrNo.Error_FileUpload_AlreadyExists. I could rewrite every throw site to use the flat constants. Adding a nested static ErrNo class with const aliases is simpler. The call sites stay untouched, and every alias resolves to a code that already exists, so no new numbers appear.

The names do not always say what they mean, so I have to read each mapping carefully. Error_FileUpload_AlreadyExists is really the 404-on-PUT case and maps to SPAC_ERROR_WEBNOTFOUND_FILEUPLOADING. SPAccess_Error_NotCheckOut is the refused property value on check-in and maps to SPAC_ERROR_DUPLICATE, the code the plug-in waits for. SPAccess_Error_SoapException maps to WSS3_ERROR_CHECKOUT_FAILED. I will comment the misleading ones. A test should check that each alias equals its intended constant, and that a 404 during upload surfaces as SPAC_ERROR_WEBNOTFOUND_FILEUPLOADING.